The system status configuration loader keeps a private copy of the quality warning threshold that nothing else uses, next to the value the status logic actually relies on. Remove this redundant state so there is one source for the warning threshold and less confusion when reading or changing it.

Right now, when the configuration is applied, WarnAtQuality from m_cfg goes through a chained assignment into both c_WarnAtQuality and warnAtQuality. The other c_ fields (c_CriticalBroadLat, c_WarnNarrowLat and so on) seem to be cached copies of config values. c_WarnAtQuality is probably written only there and never read, while warnAtQuality is probably the one the quality checks use. Two fields holding the same number invite drift, because someone might later update one and not the other.

I'll drop the c_WarnAtQuality field and keep the plain assignment to warnAtQuality. I'm keeping warnAtQuality rather than the c_ copy because it's likely the field the status logic depends on, so removing it would mean rewiring callers. Before I delete the field, I still need to search the project for any remaining reads of c_WarnAtQuality. A test should confirm that after the configuration is loaded, the quality warning still fires at the configured WarnAtQuality value.